After the PdfSharp upgrade, the label ("Etiquette") code no longer builds. The library has renamed its font-style enum and changed some colour and font members. The label layout and the report formatters need to compile and render bold, italic and strikeout text exactly as before.

This label setup builds its "{INFOS}" field with an XFont of "arial" at size 10, bold, centred in the label bounds. It passes PdfSharp.Drawing.XFontStyle.Bold. In the PdfSharp version we now reference, XFont's constructor takes XFontStyleEx, so this line fails to compile. The same break shows up in every formatter that ORs a strikeout into a header font or merges italic or bold into a PFontModifier. I'll swap each call to XFontStyleEx with the same member name, so Bold stays Bold and the rendering is unchanged.

In the label element class, I'd rather alias XFontStyle to XFontStyleEx than edit every use. That class also needs its Color.* initialisers replaced with XColors.*. Its Police getter should read Font.FontFamily.Name. I still need to check whether PFontModifier's style type and AddStyle take the new enum. A test should check that the serialised Police string round-trips and that bold labels still render bold.